The upgrade helper that installs a new Turbo Gear configuration is hard to follow. Its locals carry meaningless names such as num2, obj2, str2, flag2 and class2. Service start types are passed as bare numbers, and some assignments and checks are repeated for no reason. This makes it hard to see which configuration is old and which is new, or which step number the upgrade stops at. I want the code to read clearly, with meaningful names and a named start type, and with the same behaviour as today: the same return values, messages, log output and order of operations.

Right now the file tracks the whole upgrade with locals whose names say nothing. In UpgradProcess, num2 is the step counter that gets returned and logged as "ReturnStep". num is the result of IsUpgradeVersion. str2 is the installed ROG Gaming Center version and currentVersion is the minimum version that the bundled configuration requires. configureFile is the installed configuration path and systemConfigureFile is the bundled one. The copy, File.Copy(systemConfigureFile, configureFile, true), is easy to misread as going the wrong way. num3 and num4 in the polling loop are a poll counter and the mode read back from GetTurboGearMode. I plan to rename these to step, upgradeState, rogVersion, requiredVersion, oldConfigureFile, newConfigureFile, pollCount and turboGearMode, so that each line says what it does.

IsUpgradeVersion has the same problem with configuration and configuration2, flag and flag2, and configureVersion and str2. I will rename them to oldConfiguration/newConfiguration, isOldLoaded/isNewLoaded and oldVersion/newVersion. Its condition is currently `flag && configuration.IsLoadCompleted()`, where flag already holds that same call's result. I can reduce it to isOldLoaded. That is equivalent only if IsLoadCompleted has no side effects and returns the same value both times. Its name suggests a plain status query, but I still need to confirm that before I drop the second call. The existing comment still holds: only the old configuration's load result gates the comparison, and a failed load returns 0.

The smaller cleanups are as follows. In GetTurboGearMode and ReteriveInstallPath, obj2 becomes value and str becomes installDir. In RegistryTask, class2 becomes taskScheduler. The second `new TaskSchedulerConfigure()` assignment and the duplicated `DelayTime = string.Empty` are pure repetition, so they go. In CheckVersion, the flag is initialised and then immediately overwritten, which can collapse into one declaration. I am not changing the logic of RegistryTask, where the RunTask result replaces the CreateTask result. This work is about naming, not about altering that flow.

In InstallService the literal 2 passed to ChangeServiceConfig is SERVICE_AUTO_START. I would rather pass ServiceBootFlag.AutoStart, the same enum that UpgradProcess already hands to InstallService. The first catch is that the Advapi32.ChangeServiceConfig declaration has to accept that argument. It probably needs its start-type parameter typed as ServiceBootFlag or an overload, which means touching the interop declarations in another file. The second catch is that ServiceBootFlag.AutoStart must have the underlying value 2, or the service configuration changes silently. I need to check the enum definition before relying on it. I will call the -1 local noChange and reword its comment so it no longer cites the number for the start type.

The edge cases to keep intact are these. Every early return in UpgradProcess must still return the same step value, because callers probably use it as an exit code. The step increments have to stay exactly where they are, including the extra increment inside the File.Exists branch. The polling loop must keep its bounds: at most 3 polls, 200 ms apart, stopping once the mode equals 1. The catch block must still leave step at whatever value it had reached. String messages and log texts stay byte-for-byte the same.

Tests should confirm that nothing moved. For IsUpgradeVersion, I want cases that return 0 when the old configuration fails to load, 1 for equal versions and 2 when CheckVersion fails. CheckVersion should be checked with inputs that contain non-numeric characters. For UpgradProcess, each early exit should return the expected step number, and the service start type sent to ChangeServiceConfig should still be the auto-start value.